Calling Stop on the Kestrel web API server from another thread while Start is running does nothing, so the server never shuts down. Stop should actually halt a server that Start has built and is running. Without that, the host cannot be stopped cleanly.

Start builds the host with WebHostBuilder and then calls _kestrelServer.Run(). Run blocks until the host stops, so _isKestrelWorking only becomes true after the server is already gone. Stop checks that flag first and returns early when it is false. Any Stop issued from another thread while the server is running therefore sees false and does nothing. The early-return guard in Stop is fine. The problem is the order in Start: the flag has to be true before the blocking call.

I'll set _isKestrelWorking = true right after Build and before Run, and reword the comments so they state the new meaning: the flag now means "the host is built". One edge case still needs a look. If Run throws, or the host stops on its own, the flag stays true. Whatever Stop does after the guard then has to cope with a host that is already stopped. A test should start the server on a background thread, call Stop, and assert that the Start call returns.